When someone passes an address that already includes "http://" or "https://", the built endpoint addresses end up with a doubled protocol and are broken. Addresses should work the same whether or not the caller writes the scheme, so configuration copied from a browser just works.

Right now the method takes `address` as given and goes straight to building the `addresses` array. It then checks for a '/' to decide whether `DefaultServicePath` is appended, and after that for a ':'. Later code adds the prefixes, probably `HttpPrefix` and `HttpsPrefix`, to the front. An input like "https://host/x" therefore comes out with two schemes. A leading scheme also throws off the '/' and ':' tests. Every such address contains "//" and a colon, so the path decision is made on the protocol text and not on the host and path.

I'll strip a leading scheme, without regard to case, before those tests run. I test `HttpsPrefix` first and then `HttpPrefix`, since the two don't overlap. The order just keeps the intent clear. Stripping it up front is better than teaching each later branch to skip the scheme, because then the '/' and ':' logic only ever sees a host and optional port and path. It also lets me reuse the existing constants rather than parsing with Uri, which would choke on bare "host:8080/x". The caller's choice of https versus http is dropped here. I still need to check whether the later prefixing decides that on its own.

Tests should cover these cases:
- "HTTP://host" gives the same result as "host".
- "https://host:8080/x" gives the same result as "host:8080/x".
- "https://host" without a path still gets `DefaultServicePath`.
- A bare host is unchanged.